When a payment's QR data is too long to encode, the customer display keeps showing the previous payment's QR code. A customer could scan a code that belongs to a different payment. The display should show no QR code in that case, and a test should cover it.

The QRCode component generates its image into QRCodeImgData inside a try block. When generation throws, for example because the data exceeds what a QR code can hold, the empty catch does nothing. The field keeps whatever it held before, so the img.qr-code src still shows the last successful payment's code. The fix belongs in that catch: clear QRCodeImgData to string.Empty. I could validate the length before encoding, but I don't know the exact capacity limit. Clearing on failure covers that case and any other encoding error, with no limit to duplicate.

In the existing PagesTests flow, the display has already rendered a valid QR code. I'll render another payment with ShowMode 24 and a 3000-character QRCodeData string, which is probably too long for any QR version. The test then asserts that the src attribute is empty. It must not merely differ from the previous value, because only an empty src proves the stale code is gone.